Pooled projectiles and heal effects misbehave once they are reused or aimed. A recycled arrow or bomb keeps the speed and state of its first launch, so it can end early or stay where it last came to rest. A bomber that faces left still throws to the right. When a healer's cooldown is shorter than the 2 s its effect stays on screen, effects are put back at the wrong time or never put back, and healing is skipped when the pool has no effect free. Every shot and effect should behave the same on each use, and a battle test should hold this in place.

Right now BulletScript computes MoveSpeed in Start. Start runs once per instance, on its first activation, so when OnInit hands out a pooled bullet again, it keeps the first launch's velocity. dTime is not reset, and neither is the state left after the bullet comes to rest on the sea: IsHide, IsMove and the collider's isTrigger. OnInit only cancels a pending DesObj. The velocity formula also rotates with Quaternion.Euler(playerbody.right * playerbody.localScale.x). That feeds a direction vector in as Euler angles, and it never mirrors the base vector (0.8, ±2). So a boat part with scale -1 still throws to the right.

The fix has three parts. OnInit resets IsHide to false, IsMove to true and isTrigger to true, and then calls Start again, so the velocity is rebuilt on every launch. Start sets dTime to 0. The velocity becomes a rotation by playerbody.localEulerAngles, or by its negation on the enemy side, applied to (0.8 * localScale.x, ±2). I could move the velocity into Init or into a new method instead. Calling Start keeps a single place for the formula, and Start reads playerbody, which OnInit has already set by then. The 0.1 s deferred expiry stays as it is.

MedicScript keeps one field, go, and schedules Invoke("DesObj", 2f). DesObj returns whatever go points to at the moment it runs. With a 1.5 s cooldown, the second effect overwrites go before the first timer fires. The first effect is then never returned, and the second goes back after about 0.5 s. Also, startArmMed is only called inside the branch where the pool gave an effect, so no effect means no heal. I'll pass each effect to its own coroutine, which waits 2 s and then returns exactly that object. I'll also call startArmMed whether or not an effect came back. A plain Invoke can't carry an argument, which is why it has to be a coroutine.

The test sets up a drill against an empty defence and checks four things. First, an archer rotated by 60° shoots at nothing, and its arrow expires. Second, the same object is handed out again and is still active a second later, which shows it is not ending early. Third, a bomber with scale -1 sends its bomb leftward in x. Fourth, with attackCD forced to 1.5, a shown heal effect becomes inactive within 2.1 s.